In the battery-change step of the integration flow, the first lock returned by the get-locks call sits in a variable named `key`. That name suggests a digital key rather than a lock and makes the step confusing to read. The variable should be named for what it holds, with no change in behaviour.

When the get-locks response is non-null and has at least one lock, the code takes the first element of `Locks`. It stores it in a local typed `AssistedLiving.DigitalKey.Model.Lock` but named `key`, then passes `key.ObjectId` as `LockId` in the `BatteryChangeRequest` along with the token and client id. The namespace mentions DigitalKey and the domain probably also has key objects, so `key` is easy to misread as a key id being sent where a lock id belongs. I rename it to `lockObject`. Plain `lock` would clash with the C# `lock` keyword unless escaped with `@`, and I'd rather avoid that.

This is a pure rename inside one local scope. The null and empty guard, the choice of the first lock, the request fields and the "Changed battery!" log all stay as they are. The only use of the variable is the `LockId` assignment, so nothing else in the file needs to change. No new test is needed beyond the existing flow still compiling and behaving the same.